The cloud download test, AppliesTheCloudRowsAndStaffLogInWithThem, does not reflect how the real server behaves. The real server runs the program's schema upgrades before downloading base data. The test database also is not named rmsdb, so the upgrades' column checks would not find the right schema. The download should also run the way it does in production, off the calling thread. The test needs to match real conditions so it catches real failures.

Right now the test registers the shop and then calls DataSyncService.DownloadBaseData directly on the test thread. It never applies the ISqlUpgrade scripts that the server runs before its download. So the staff table and any other tables the upgrades alter may lack columns that the download writes. The upgrade SQL also checks its columns under the literal schema name 'rmsdb', and the test database probably has a different name. Those checks would look in the wrong schema.

Before registering, I'll open a MySqlConnection on Settings.Intance.DBConnectionString. I'll find every concrete ISqlUpgrade in the assembly that holds SqlUpgradeManger and run each one's Sql through MySqlScript, replacing 'rmsdb' with DATABASE() so the checks resolve against whatever database the test uses. I'm not going through SqlUpgradeManger itself, because its ordering and bookkeeping may not fit a throwaway schema. That still needs a look. Running the scripts in reflection order means each upgrade should be idempotent on its own. Then I'll wrap the download in Task.Run(...).Wait(), so it does not depend on the test thread's synchronization context. The existing assertions on staff_serial and passwords for staff 1001 and 1002 stay and pin the outcome.